Several buttons on the sample OPC connector form still carry the designer's default names: button1 on the OPC AE tab (the "IsSubscribed OFF" button), button2 and button3 on the XML tab ("Items Brows" and "Getpropertys"), and button4 on the UA tab ("Disconnect"). Their click handlers are named to match. Every other control follows the bt_<protocol>_<action> pattern, so these stand out. Code, comments and the UI tests that click buttons by name are hard to read. The buttons should get descriptive names in line with the rest of the form. Their behaviour and appearance must stay the same.

The form's designer code names almost every control by protocol and purpose: bt_DA_Connect, bt_AE_disconect, bt_XML_IsSubscribed_on, bt_UA_Brows, and so on. Four buttons never got that treatment. On the AE tab, button1 sits at (102, 159) with the text "IsSubscribed OFF" and has no Click handler. On the XML tab, button2 reads "Items Brows" and calls button2_Click, and button3 reads "Getpropertys" and calls button3_Click. On the UA tab, button4 reads "Disconnect" and calls button4_Click, which calls MY_OPC_UA.Disconnect(). Anyone reading the form code or a test that does Click("button4") has to look up what that button actually is.

The new names follow the existing pattern. button1 becomes bt_AE_IsSubscribed_off, matching bt_XML_IsSubscribed_off and bt_UA_IsSubscribed_off. button4 becomes bt_UA_disconect. I keep the existing misspelling "disconect" so it lines up with bt_DA_disconect and bt_AE_disconect, rather than bringing in a second spelling. button3 becomes bt_XML_GetProperties. button2 needs more thought. Its label is "Items Brows", but a bt_XML_Items_Brows button already exists. A comment in the form code says the only difference between the two is the last argument to BrowseOPCItemIDs: true in the existing handler, false in button2's. That makes bt_XML_Children_Brows the better name. It sets the button apart by what it does and avoids a clash.

I considered changing the visible Text as well, for example fixing "Getpropertys". I decided against it. This is a rename for readability, and the tests may depend on the displayed text. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay as they are, as does each button's position in its tab's Controls.Add sequence, so nothing visible moves.

For each button, the rename must reach the field construction in InitializeComponent, the Controls.Add call, the property block and its "// buttonN" comment, the Name string, and the private field declaration near the bottom. The Name string matters most, because it is what lookups by name see. The handlers in the form's code file are renamed too: button2_Click, button3_Click and button4_Click become bt_XML_Children_Brows_Click, bt_XML_GetProperties_Click and bt_UA_disconect_Click. The comment that mentions button2_Click also needs updating. button1 still gets no Click wiring. Adding behaviour is out of scope here, and the button stays as inert as it is today.

The tests look up controls by their Name string, so they must change alongside the form. The XML test clicks "button2" after "bt_XML_Items_Brows" and checks the browse output. The GetProperties test clicks "button3" and asserts a single log entry. The UA test clicks "button4" to stop a subscription. The fixture's Dispose loops over the disconnect buttons, including "button4". A stale name would probably just fail to find a control, so I need to search the whole project for any remaining "button1" to "button4" references, including any .resx entries.

After the change, the existing tests should pass unchanged apart from the new names. Clicking bt_XML_Children_Brows after bt_XML_Items_Brows should still give the same four browse entries. bt_XML_GetProperties should still add nothing to the log. bt_UA_disconect should still stop the UA subscription and still work as fixture cleanup. Together these confirm that the Name strings of the three buttons the tests click match their fields and that their Click events are wired to the renamed handlers.